The skin-spawning class that builds single-mesh characters uses placeholder local names throughout: `dependentWWWAssetLoader` and `dependentWWWAssetLoader2`, `array`, `text`, `obj`, `skinnedMeshRenderer2`. Readers cannot tell which loader handles the bone and which the animation, what the string from the asset params is, or which renderer sits on the root. This makes the batching and mesh-merging logic harder to review and easy to misread. I want these locals given names that state their role. Behaviour must stay exactly the same, since nothing outside these methods should notice.

This class queues bone and animation downloads into a batch, reads names back from each loader's assetParams, applies materials, and copies a mesh onto a root renderer. The logic is reasonable, but the locals carry no meaning. In the batch setup, `dependentWWWAssetLoader` is the bone loader and `dependentWWWAssetLoader2` is the animation loader. The only thing separating them is a trailing digit. `array` holds the cached animation objects that `TryGetCacheAnim` returns. `text` is the bone name in one method and the material name in another, and `skinnedMeshRenderer2` is the renderer on `root`, which is easy to confuse with `skinnedMeshRenderer`, the source.

Some of these names are actively misleading. In the mesh merge, `skinnedMeshRenderer` and `skinnedMeshRenderer2` appear side by side. The second one receives the sharedMesh of the first. If someone swaps them during a later edit, the compiler will not catch it. I want names that say what each local is: `boneLoader` and `animLoader`, `animResPath` alongside the existing `resPath`, `cachedAnims`, `clip` for the AnimationClip in the filter loop, `boneName` in `LoadBoneAsset`, `materialName` in the material callback, and `rootRenderer`.

I am deliberately keeping this a pure rename. The code does suggest bigger cleanups. The bone and animation loader setup repeats the same three-line pattern: add the param count to batchParams, then add the type, then add the name. That pattern could become a helper. I am not doing that here. The comment about batchParams recording the index where type and name begin depends on that exact sequence, and folding it into a helper belongs in a separate change that can be reviewed as behavioural. I am also leaving `result`, `list`, `original` and `gameObject` alone. They are either clear enough in context or their scope lies outside what I am touching. Fields such as `mAnimName` and `mDiffMatBones` keep their names too.

There are a few edge cases to check. `cachedAnims` appears in two separate methods, the batch setup and `LoadBoneAsset`. Each is its own local, so reusing the name causes no clash. `materialName` is passed by value to `LoadMaterialFromBundle` next to `ref material`, so only the argument name changes. In `LoadBoneAsset`, `boneName` goes into the `QLog.LogWarning` format argument. The message text stays as it is, so the logs read the same. `rootRenderer` must keep both branches: fetching the existing component, and adding one when it is null. I also need `skinnedMeshRenderer`, the source, to stay exactly as it is, because it is read for sharedMesh and destroyed later.

Nothing else should need to change. All of these are method locals, and none is a parameter or a member, so other files cannot reference them. I will still search the project for any reflection or string lookup that uses these identifiers. That is unlikely for locals, but it is cheap to rule out. The existing comments already describe intent without naming the old locals, so they can stay.

For verification, the compiled behaviour should be identical. A test should spawn a single-skin object twice: once with the animation uncached, so that both loaders are queued and their batchParams indices line up with type at the index and name at the index plus one, and once with it cached, so that `AddAnimClip` runs from `LoadBoneAsset`. It should also apply a material change twice and confirm that the second call hits the cache. Finally, it should check that the root renderer ends up with the source mesh, the bone order from `mDiffMatBones`, and the materials from `mTmpMaterials`.